The VAR diagnostic tests dialog (portmanteau and Jarque-Bera on the residuals) has its own private copy of the output-location handling: new-sheet name validation, picking an output cell, restoring the last choice, and the OK and Cancel buttons. The other analysis dialogs already share this behaviour, so any fix to it has to be repeated here by hand, and this copy can drift from the rest. The dialog should pick its output, validate it and remember the choice exactly as the other analyses do, keeping only what is specific to it: the lag selector and the two test tables it writes.

Today frmOtherTests is a plain Form that does everything itself. Its constructor calls Globals.ThisAddIn.LoadData, sets the txtLags bounds from mVARLag and mMatrix.RowCount, proposes a sheet name, and restores the last output choice from mOutput and mOutputCell. btnOK_Click checks that the sheet name is not empty and not already used, or that an output cell has been picked. It then sets mOutput, mOutputSheet and mOutputRange, fits the VAR, writes both tables and closes the form. The handlers for the range picker, Cancel, the radio buttons and the two text boxes' Enter events finish the output logic. The constructor's own comment says it restores the choice "as the causality analysis does", so this is a copy of shared behaviour.

The plan is to derive the form from frmAutoSelect, the common dialog base, and override RunModel with only the analysis part. The base should own the output group, OK and Cancel, the error provider and the validation. A helper class or a user control would also work, but then the designer wiring and event handlers would still repeat in every form. Inheriting the form removes both. I will still check frmAutoSelect to confirm what it really does before relying on it.

The most delicate point is construction order. The txtLags bounds read mVARLag and mMatrix.RowCount, and the old constructor loaded the data first. In C# the base constructor runs before the derived body. So if frmAutoSelect calls LoadData, the bounds still see fresh data. If it does not, they would read stale or empty state, so I need to confirm that. In the same way, the old btnOK_Click closed the form only after a successful run and returned early on a validation error. The base must keep that order: validate first, call RunModel, then close. Otherwise a bad sheet name could still create output, or the form could stay open after success. The "Worksheet already exists !" check and the anchoring of a multi-cell pick at its top-left cell also need to survive in the base.

The designer file changes with this. btnOK, btnCancel, groupBox2 with its sheet and cell controls, btnRange3, errorProvider1 and the components container all go away, because the base supplies them. label2 keeps only its Text, so it has to be an inherited control the base makes accessible, and the base probably sets its size and colours. groupBox3 moves down to (5, 139) with a new TabIndex of 22, to sit below whatever the base lays out above it. Keeping the header text here lets each analysis describe itself while sharing the layout.

The RunModel body stays the same: fit the VAR through JALDANIA.StatModel, compute Q with K^2 (h - p) degrees of freedom and the per-equation JB statistics, and write both tables starting at the output range. WriteTestTable does not change. The using for System.Windows.Forms is no longer needed in this file once no Form members are named here.

For testing, I would open the dialog with a fitted VAR and check that txtLags runs from mVARLag + 1 to RowCount - mVARLag - 1. Choosing an existing sheet name should show the error without writing anything. An empty output cell with the range option chosen should also be refused. A valid run should place the portmanteau table and then the Jarque-Bera table at the chosen cell and close the form. Reopening the dialog should bring back the previous range or sheet choice, and Cancel should close the dialog without writing anything.